The on-screen joystick reads the wrong finger, or throws, once another touch has lifted. It treats its stored touchID, which is a finger ID, as an index into the active touches. With several fingers down, lifting one makes the joystick follow another finger. It should keep tracking the finger that grabbed it.

In Update the joystick loops over Input.touches and sets currentTouchAlive to false when touchID equals touch.fingerId. Later it computes currentPosition from Input.GetTouch(touchID).position. GetTouch takes an index into the current touch array, not a fingerId, so the two only agree while no earlier finger has lifted. Once finger 0 lifts and finger 1 is still on the stick, index 1 is either out of range, and the try block swallows the error, or it refers to a different touch entirely.

The loop already finds the touch whose fingerId matches, so I'll capture its position there into a local touchPosition and subtract centerPosition from that. The ID lookup then happens in one place. The zero default is only used if the finger isn't found, and in that case currentTouchAlive stays true. I'm assuming code in the unshown region then resets touchID, but that needs checking. A test should lift finger 0, touch with finger 1 on Right_Joystick, and assert that currentPosition.y reflects finger 1's position.